When a player flies over or near things in the arena, nothing happens. Experience ahead of the ship is not pulled in. Health, shield and speed power-ups are not picked up and stay in the world. Portals do not carry the player anywhere. Walls neither hurt nor push back.

The player should:
- draw in nearby experience lying ahead of it;
- heal from health pickups;
- gain a shield that lasts a set time from shield pickups;
- get a speed boost from speed pickups;
- travel to the paired exit portal;
- take damage from walls and be bumped back, dying if the hit would finish it off;
- be bumped by green walls without taking damage.

All of this should be decided by the server.

The player's collision component (probably `PlayerCollisionDetection`) already declares its serialized fields and references: tags, radii, damage amounts, `movementRef`, `healthManagerRef`, `shieldIndicator`, `portalAvailability` and the rest. The class body after that field region is empty. There is no `Start`, no `Update` and no trigger handler. That explains why every pickup, portal and wall is inert. The fix is to give the component its behaviour, and all authoritative work must be guarded by `NetworkServer.active`.

For experience, I don't want to poll every frame. In `Start` on the server I'll `InvokeRepeating` a vacuum routine at `updateInterval`. Each run does an `OverlapCircleAll` of `vacuumeRadius` on `mask`. The circle is centred `vacuumeForwardOffset` along `movementRef.MoveDirection`, so only experience ahead gets pulled. `allowVacuume` lets the routine be switched off. Each hit must pass the experience tag check before I read its `ExperienceScript`'s `CanBeSucked`, so hits that are not experience never dereference a null. I also check `CanBeSucked` and clear it before `StartVaccume(gameObject)`, so two players can't claim the same orb.

Power-ups, portals and walls go in `OnTriggerEnter2D`, also server-only.
- Health calls `Heal(healthPickUpRefillAmount)`.
- Shield resets `currentShieldTime` to `shieldLifetime` and turns the shield on.
- Speed calls `speedHandler.Boost(speedLifetime)`.
- Each of those three destroys the pickup with `NetworkServer.Destroy`.
- A portal is used only while `portalAvailability.CanTravel` is true. I clear that flag, jump to `ExitPortal`'s position and call `Use`. Restoring the flag is probably the portal's or availability component's job and still needs a look.
- A wall, when the player has no shield and current health is at or below `wallFlatDamage`, forces death with `hitWall: true`. Otherwise it applies `TakeDamage` and bumps the player back.
- A green wall only bumps.

With a shield up, the wall still calls `TakeDamage`. Whether the health manager honours the shield there needs checking.

The bump is pushing the player opposite `GetResultVelocity()` and then killing velocity. A stationary player gets a zero direction and so no push. Shield expiry is counted down in `Update`. `SetShield` sets `hasShield` and updates the indicator locally and through `RpcSetShield`. `SetShield` is only reached from server paths, so the countdown in practice only runs where the shield was granted.

Tests should pin down four things. Experience spawned a unit ahead of a still player ends up in its count and bar. A shield turns off after its lifetime. A wall hit costs `wallFlatDamage`, or kills at low health without a shield. A portal moves the player to the exit only once until travel is re-enabled.